In ArmsGradeUpButtons, some local variables have generic names like obj and num. These say nothing about what they hold. The setup loop fetches a button object, and SetCallback turns a ButtonType into an array position. Both should get names that describe their role, with no change in behaviour.

In the setup loop, the object returned by ArmsGradeUpMenuManager's FindChildObject(path) goes into a local called obj. Its CommonButton component is then stored in array_button[n]. The next lines already use text_obj for the text child, so the vague obj sits awkwardly beside it. I'll rename it button_obj to match that pattern. In SetCallback, num holds (int)_button_type and is used only as the slot in array_button_callback for ButtonLeft, ButtonRight and Sort. It is an index, not a count, so index is the honest name.

Both are purely local renames. The switch cases, the default branch and every lookup stay exactly as they are. I'll check that neither new name shadows a field or another local in those methods. Tests should confirm that buttons still attach and that callbacks land in the same slots. I'm applying the same naming pass to related managers, but their other edits need separate review.